In the new-level popup, the local names do not say what they hold. The slot template is called `pref`, and the sprite's width-to-height ratio is called `scale`, which invites confusion with transform scale. Rename them so they describe their contents. This is part of a wider naming cleanup across the UI windows. Behaviour, layout and slot sizes must stay exactly as they are.

In `NewLevel`, `pref` is the "slot" child used as a template. It serves two purposes: it is instantiated for each unlocked scene that has a sprite, and it is the origin for `pos`, which is shifted left by `(count - 1) * width / 2`. `scale` is `sprite.rect.width / sprite.rect.height`. It is multiplied into the width of `sizeDelta`, so a slot is `height * 1.1f` tall, and its width follows the sprite's aspect ratio. The comment's example is that a 200x100 sprite gives 220x110. Calling that ratio `scale` is misleading, because Unity code also uses `localScale`. Renaming it to `aspect` and `pref` to `slotPrefab` makes the code match the comment. It also matches `slotPrefab` as used in `BanishComplete`.

This is a rename only. No expression changes, so the slot count, the position math, the achievement progress calls, and the handling of scenes without a sprite all stay the same. I considered folding `height * 1.1f` into a named constant, but that is a separate change, and I am keeping it out. Both variables are locals, so nothing outside this method refers to them. A quick play-through of a level-up, or a test that compares slot `sizeDelta` and positions before and after, should show identical values, for example 220x110 for a 200x100 sprite.